Some local variable names in this code say nothing about what they hold. In the rectangle numbering loop, the flag called `Increment` actually records whether a cell belongs to a drainage facility group (code "D"), which reads backwards next to the `Value += 1` it guards. Elsewhere a selected grid item passes through a pointless `object obj` step, and dialog windows are held in variables named `x`. I want these named after what they mean, with no change in behaviour, so the code is easier to follow and maintain.

In the numbering loop, each ground-level rectangle without a groundwater index gets a boolean. It is set to true when the first facility group holding a rectangle at the same level, row and column has code "D". Only when it stays false do we call `FloodFill(Rechthoek, Value)` and raise `Value`. Calling that flag `Increment` invites the opposite reading: true means we skip the increment. `DrainageGrond` names what the condition tests, so `if (DrainageGrond == false)` reads correctly. I keep the `== false` form and the surrounding logic unchanged, so this is purely a rename.

In the handler that resolves the selected `SysteemOnderdeelVariant`, `SelectedItem` is first cast to `object` and then cast again with `as`. The first cast does nothing. Casting `SelectedItem` straight to `SysteemOnderdeelVariant` gives the same result: null when nothing is selected or the item has another type. That null then flows into the same `OnderdeelVariant1 != null` check. I keep the name `OnderdeelVariant1` for now because renaming it would touch code further down that I'm not otherwise changing.

The same tidy-up applies in the window code that opens `VerwijderLocatie`, `VerwijderLocatieGroep` and `NieuwSysteem` dialogs. There the variable `x` becomes `Invoerscherm`, including every later use such as `Invoerscherm.Locatie` and `Invoerscherm.Systeem`. No test should need to change. Checks worth keeping green are that `FloodFill` numbering still skips rectangles whose first matching group is coded "D", and numbers all others consecutively. A selected variant should still be found while an empty selection gives null. The dialogs should still add, sort and highlight simulations as before.